The lobby test for the quick ticket pack only proves that total gold drops by 10. It never says which gold pays. When a player holds both bought and bonus gold, the test should show that bought gold is spent first and that the server record agrees.

Today QuickTicketPackBoughtInTheLobbyAddsTicketsForGold reaches the lobby with the default profile. It checks three things: tickets rise by 5, resource_real plus resource_realBonus together fall by 10, and the record's resource_tickets catches up. Because only the sum is checked, spending bonus gold first, bought gold first, or a wrong split between the client and the server record would all pass. The default profile probably holds no bonus gold at all, so the bonus path is never exercised.

I want to seed the profile with some bonus gold by passing a setter to ReachLobby that puts 5 into resource_realBonus. Then I assert that the client's resource_realBonus equals the record's resource_realBonus after the purchase. I keep the check on the sum too. The comment "bought gold first" states the order this test relies on. Whether 5 bonus gold plus the existing bought gold really leaves the bonus untouched depends on the default resource_real. I should confirm it covers 10, or else the test pins a partial split rather than order. The squad-window test adopts the same approach by comparing both fields against the record.